The Black-76 theta gives wrong values for both calls and puts. The decay term uses the cumulative normal where the pricing formula needs the normal density. The rate term uses the density where it needs the cumulative. Theta should match the standard Black-76 formula for both option types, because anyone hedging or reporting time decay from this library currently gets incorrect numbers.

In this library `Gaussian.NormalDistribution` is the cumulative normal and `Gaussian.Phi` is the density. Theta today computes `nd1` with `NormalDistribution` and reuses it in the decay term -F·nd1·v/(2√t). So decay is scaled by N(d1) instead of n(d1). The rate term does the opposite: for a put it takes `Phi(-d1)`, and for both types it weights the strike by `Phi(_callPutX * d2)`. Those densities should be cumulatives. The two kinds of function are mixed up in both places.

The fix is to stop sharing `nd1` between the two terms. The rate term keeps N(d1) for a call and uses `NormalDistribution(-d1)` for a put. The strike weight becomes `NormalDistribution(_callPutX * d2)`. The decay term takes `Phi(d1)` directly and keeps the same sign for calls and puts. I could rewrite the first factor as N(cp·d1) with a single expression, but keeping the `_isCall` branch is the smallest change. The comments in the constructor and the method wrongly say nd1 feeds the decay term, and they use Phi for N(-d1), so they need rewording to match.

The companion Black-76 greeks have the same confusion, and they need the same correction. A test should compare call and put theta against hand-computed Black-76 values at an ordinary point, with a nonzero rate and moderate vol. It should also check the put–call relationship: call theta minus put theta equals r·e^{-rt}(F−K).